Several local names in the Scene class mislead the reader. In FlyToDiary the OpacityChanger component is held in a variable called overItem. In the start-up code each MouseResponder is called first. In MakeCompositeTask the parameter is task_name, the loop variable holding each Task is called taskName, and the new composite is called first. The find-tool completion callback's parameter is named trigger1, which sits next to a real trigger. These names make the code hard to follow and invite mistakes. Rename them so each says what it holds, with no change in behaviour.

FlyToDiary fetches an OpacityChanger from the item and loops until none is left, each time destroying it, re-reading the component and setting item.opacity to 1. The variable holding that component is called overItem, which says nothing about it, so I rename it opacityChanger. In the start-up code, every child MouseResponder gets onRightMouseDown set to DropActiveTool, but the array is called firsts and each element first. Those become responders and responder. The completion lambda on FindToolTask takes a parameter named trigger1, yet it is the completed task, not a trigger. Since the body uses the captured trigger, the near-identical name is a trap, so I call it completedTask.

MakeCompositeTask is the worst case. Its string parameter is task_name, which breaks the camelCase used elsewhere in the file. The foreach variable over the Task array is named taskName, and the new Task is called first. I rename the parameter to taskName, the loop variable to task and the composite to composite. I do this together because the parameter can only take the name taskName once the loop variable no longer uses it. The logic stays as it is. An empty array still returns null and leaves m_globalTask untouched. Otherwise each task is removed from the global task and added to the composite, the composite is added to the global task, and it is returned.

Renaming a public method's parameter only matters to callers that pass it by name, using task_name: as a named argument. I still need to search the project for that before settling on the rename. Every other rename is local, so nothing else in the file changes. No behaviour changes, so tests need only confirm that existing behaviour holds. That covers opacity ending at 1 after FlyToDiary, right click dropping the active tool, and a composite task holding its subtasks once.